The test helper that opens the account screen sends an OpenScreen event directly. Real players reach that screen through the game menu's account button, so the test skips the path they use. The test should open the screen the way a player does, so that a broken menu button makes it fail.

Right now OpenAccountScreen sends an OpenScreen event named "AccountManagementScreen" straight through EventsManager and then waits for the screen with Opened<AccountManagementScreen>. Its doc comment says it works like the HUD's account button. The account entry now lives in the game menu as a GameMenuButtonSerializable asset, so the event shortcut no longer matches any player action. If that button's action were miswired, the tests would still pass.

I'll load the "AccountGameMenuButton" asset from the "__essentialfiles__/assetbundles" bundle through AssetBundlesSystem.LoadAssetAsync. Then I'll pump the game loop with GameStart.RunUntil until the callback sets it, call DoAction on it, and keep Opened<> for the wait. If the asset name or bundle path is wrong, RunUntil probably just spins, so I need to check how it behaves on timeout. I'll also update the summary to say game menu. Tests built on this helper should still show that the screen opens.